Each level's tests carry their own copy of the code that dismisses tutorial pop-ups: checking isShowingTutorial, finding "TutorialOK" and pressing its Button. The copies drift apart in style and behaviour. Tests should dismiss tutorials one shared way, so every level behaves alike and fixes happen in one place.

The Segway test's ride loop checks TutorialController.Instance.isShowingTutorial on every frame. When a tutorial is up, it finds "TutorialOK" and presses its Button. That is the only reason this file needs UnityEngine.UI. The Jiujitsu, Pancake and Purikura tests each do the same job with small differences. Some loop until the tutorial is gone, some step a frame after each press, and Purikura goes through Press. I want one helper, DismissTutorials, that all of them call. It probably belongs on GameTest. It should do nothing when no tutorial is showing, so the per-frame call in this loop stays cheap and harmless.

Here I replace the if-block with DismissTutorials() and drop the UnityEngine.UI using. One thing needs a check. The old code pressed OK at most once per frame, and the helper may clear several messages in a row and step frames while doing it, which could shift the ride's timing. A test should pin down that the Segway still steers through its checkpoints after the tutorials are dismissed.